The domain view model does not compile cleanly. It imports DTO and helper namespaces it never uses. The Domain field's required-field message may also be looked up on the wrong OpenDomainWindow type. A missing domain should produce the localized "DomainNameRequired" message, and the project should build.

The Domain property has a Required annotation whose ErrorMessageResourceType is typeof(OpenDomainWindow), and the file imports BrareTra.RALNOTEC.ClientStatusDeploy.Resources. The class lives in the ViewModels namespace. C# searches the enclosing namespaces before it applies the file-level using directives. If a window type named OpenDomainWindow exists in BrareTra.RALNOTEC.ClientStatusDeploy (worth a check), the bare name probably binds to that window and not to the resource class. The window has no DomainNameRequired property, so the message lookup fails when validation runs. The InstallClientDialog view model has the same pattern with InstallClientWindow. Qualifying the name as Resources.OpenDomainWindow removes the ambiguity. Adding another using would not, and renaming the window would touch far more code.

The file also imports several BrareTra.RALNOTEC.DTO and Helpers namespaces (CommonObjects, ObjectActions, Exceptions, Technologies, WCF). Those namespaces probably are not referenced or used here, so I drop them, as the pipe helper is also doing. A test should validate an empty Domain and assert that the error equals the DomainNameRequired resource string.